When adding, renaming or deleting a student, the class list in the app changes even if writing the class workbook fails. An example is a sheet with blank rows between the student rows. The on-screen list then disagrees with the Excel file the class is stored in. The list should change only when the workbook was actually updated, so the two stay consistent.

Today the add, rename and delete handlers call FileHelper.Instance.AddData, UpdateData and DeleteData and then update the in-memory collection regardless of the outcome. Those helpers catch every exception, log it, and return nothing, so the caller can't tell failure from success. A new StudentModel is added, a Name and FirstLetter are changed, or the student is removed from students even when the workbook was not written. One real cause of such failures is that the helpers loop up to PhysicalNumberOfRows and call GetRow without a null check. A blank row inside the sheet therefore gives a null row and an exception, or the count stops short.

I don't want to rethrow from the helpers and wrap each call in try/catch here. I'd rather have them return bool: true after the workbook is written, false in the catch. Each handler then returns early on false. This keeps the logging where it is and puts the gate in one line per handler. In the same pass the helpers should iterate to LastRowNum + 1 and skip null rows and missing cells. Tests should pin that a workbook with blank rows still gets the new row appended after the last one, and that update and delete still find rows past the gap.